Compressing a version 1 file after deleting a document leaves the kept documents where they were instead of packing them forward. After reopening, the remaining entries can return the wrong contents. Compression should move every kept document so each entry still reads back its own data.

In the compress loop, when a kept entry is placed into its new slot, `muaEntries[lEntryIndex].uIndexData` is assigned from `stIndexEntry.uIndexData`. That data is shared between the two slots rather than copied. The entry is then given its new document position before `clsDocuments.MoveDocument` runs. I think that update probably writes through the shared data, so by the time `MoveDocument` reads `stIndexEntry.uIndexData.lDocumentPos` it already holds the destination. The document is then "moved" onto itself, and its real bytes stay behind at the old location.

The smallest fix is to read the old `lDocumentPos` into a local before the assignment and pass that local to `MoveDocument`. I could instead make a separate copy of the index data, but that touches the ownership of the structure, and other code may rely on it. Capturing the one value the move needs keeps the change local. I should check whether anything else in the loop reads the old position after the update.

A test should create a version 1 file with three documents and delete the first. It should then compress, reopen the file and check that entries 1 and 2 read back "second" and "third".